Double-clicking a receipt (GRN), stock transfer or stock wastage row in the Inventory Ledger should open that document with its lines, but nothing happens today. The drill-down only reacts to "Purchase Entry", "Transfer Stock" and "Wastage Entry", which probably are not the names the ledger shows for these transactions. Users need to jump from a ledger line straight to the document behind it.

In frmInventoryLedger's grid double-click handler, a row whose column 1 (the reference number) is not blank is checked against the text in column 4. The handler opens frmGRN for "Purchase Entry", frmStockTransfer for "Transfer Stock" and frmStockWastage for "Wastage Entry". It then sets txtRefno and calls fillMRN(). The document forms are titled "GRN", "Stock Transfer" and "Stock Wastage", and the ledger's type column probably uses those same names. So none of the comparisons match and the double-click does nothing. I want to confirm what the ledger query actually writes in column 4 before settling on the strings.

The smallest fix is to compare against those three names and leave the rest of the handler alone. Switching to the transaction codes (GR, ST, SW) would be sturdier, since fillMRN already filters on them, but the grid carries descriptions rather than codes. That would mean changing the ledger query too. The "Issue Entry" branch stays empty, and rows with a blank reference are still skipped. A test should double-click one row of each type and check three things: the matching form opens, its reference box holds the row's reference, and its grid lists that document's lines.